When the device acting as follow master stops being a stage (for example, its type is changed to PatchStar), asking the follow controller to find a master again still reports the old device as master. Followers keep tracking it, and AutoZero keeps zeroing against it. Also, when a Motion8 stage becomes master, Motion2 devices can keep a stale FollowMaster flag. I want re-running master discovery to leave no master when no stage exists. I want exactly one device, or none, flagged as master. Setting a device back to a stage type should make it master again.

FindMaster clears FollowMaster on every Motion8 device and then walks the Motion8 list. The first stage probably becomes _Master, and the method returns. Only when no Motion8 stage turns up does it reach the Motion2 block, which clears those flags and looks for a Motion2 stage. Two things go wrong. When nothing qualifies, the method falls off the end and never touches _Master, so the previous master survives even though its own FollowMaster flag was just cleared. And when a Motion8 stage wins, the early return skips clearing the Motion2 flags, so a Motion2 device that used to be master stays flagged.

The fix for the first problem is to set _Master to null at the end of FindMaster. That point is reached only when no stage was found in either list. For the second, I clear the Motion2 flags at the top, next to the Motion8 clearing, before any search runs. That is simpler than adding a clear before each return. The existing clearing loop inside the Motion2 block then repeats that work, which does no harm. I need to update the two comments that describe Motion2 flags being left alone, so they say the flags are already cleared.

Once _Master can become null while followers are running, its readers need care. Timer_Elapsed checks _Master for null and then calls GetFollowPosition on it. The timer probably fires on another thread, so _Master could be nulled between the check and the call. The AutoZero handler has the same check-then-use pattern. In both places I copy _Master into a local once and use only that local. Taking the lock in FindMaster would not close the gap, because the timer checks _Master before it tries the lock, and the timer only tries the lock and skips when busy. A snapshot is the lighter change and doesn't alter the locking.

The test should select a master, change that device's type to PatchStar, and call FindMaster again, as happens when a device's type changes. After that, Master should be null and the device's FollowMaster flag should be false. Changing the type back to MMTP and calling FindMaster should give the same device as master again, which shows that clearing doesn't break later discovery.